The level selection screen code scales every panel element by a float field named `@is`. It holds the screen-resolution scale factor, which is 1 normally and 0.67 on the 320×480 profile. The name is a verbatim-escaped C# keyword and says nothing about what the value is. Anyone reading or changing the panel layout or the shake amount has to trace the value back to where it is set before the many `width * @is` and `*@is*s` expressions make sense. The field, the constructor parameter and every use should carry a clear, descriptive name. Rendering, layout and behaviour must stay exactly the same.

Right now `LevelPanel` gets a float from `LevelSelector` through its constructor and keeps it in a private field called `@is`. The constructor multiplies each texture's width and height by it to size the layers: background, lock thumbnail, label, the two number digits, the three stars and the five score digits. `Shake` uses it to scale the shake distance of 40. The layout code multiplies every position offset by it and then by the per-frame scale `s`. In `LevelSelector.Awake` the value is computed as 1f unless the screen resolution profile is `KScreenRes320480`, in which case it is 0.67f. So it is plainly a screen scale factor. The name `@is` only compiles because of the verbatim `@` prefix, and it gives the reader no hint of that meaning.

Nothing is broken at runtime. The issue is readability. A keyword escaped as an identifier looks odd, and in expressions like `new Vector2(0, -4)*@is*s` it is hard to tell at a glance which factor is the fixed device scale and which is the animated per-frame scale. I want the name to say it is the screen-dependent scale, so `screenScale` fits. It also reads well beside the local `s` and `scale` in the layout method, which are animation scales and must not be confused with it.

I'll do a straight rename in both classes: the private field in `LevelPanel`, its constructor parameter, the `this.` assignment, every multiplication in the constructor, `Shake` and the layout positions, plus the matching field in `LevelSelector`, its assignment in `Awake`, the argument passed to each new `LevelPanel`, and the values passed to `layout.Init`. I could instead have `LevelPanel` read the scale from its container and drop the constructor argument, or pull the resolution check into a shared helper. Either would change how data flows, not just what it is called. A pure rename keeps the change mechanical and easy to review, and leaves the structure as it is. Keeping the same name in both classes also makes it obvious that they hold one value.

The renames must not touch any arithmetic. Every operand and the order of operations have to stay as they are, including the `levelIdx<9` offsets, the `(i-2)*32+98` and `(i-2)*48` score offsets, and the 0.5f and 0.72f score scales. The constructor parameter and the field share a name, so the `this.screenScale = screenScale` assignment is needed and must keep its `this.` prefix, or the field would be left at zero. I also need to check that neither class already has a member or local called `screenScale` that the rename would shadow. I should look through the rest of the project for any other code that constructs a `LevelPanel` or reads these fields. They are private, so probably nothing outside these two classes touches them.

No behaviour changes, so the project compiling cleanly is the main check. That is what catches a missed `@is` or a mismatched parameter name.

A useful regression check builds a `LevelPanel` with scale 0.67f. It confirms the layer rects equal the texture dimensions times 0.67, and that the label and number positions match the values from before the rename for both a single-digit and a two-digit level index. Running the selector on the 320×480 profile and on a larger one should show panels, stars, scores and the shake looking the same as they do today.